The driver description handling in the Drivers preparer binds XML attribute names such as "id", "address" and "isActive" to throwaway local variables or constants before each one is used once. This clutters the code and stands out against neighbouring reads like "devType" and "name", which pass the name inline. Make attribute lookups consistent and easier to read, with no change in behaviour.

In AddDriverIdConformity the code assigns the string "id" to a local and then passes that local to description.Attribute. In the video-context branch it declares const strings address and isActive only so it can hand them to XmlHelper.OptionalGetInt and XmlHelper.OptionalGetBool. Other attributes in the same initializer, such as "devType", "visible" and "name", are passed as literals directly. Each of these locals is used exactly once, so they add lines without adding meaning. I'll inline the literals. The other option would be to pull every attribute name into class-level constants, but that is a larger change, and inlining matches the style the surrounding code already uses.

This is purely cosmetic. The strings keep the same values, so the lookups behave exactly as before. That includes the early return when the id attribute is missing, the fallback to 0 for the address, and IsActive being true when isActive is absent or set to true. I should search the file to make sure none of these names is referenced anywhere else. A test only needs to confirm that existing parsing still produces the same Address, IsActive and driver id conformity for descriptions with and without these attributes.